The test classes label their tests and summaries with job codes such as D1–D7, C1–C10 and E1–E8. Test names carry a prefix like "D4_" and summaries say "Jobs D1-D7". Those codes mean nothing to someone reading a test run or the source on its own, and they tie the tests to an outside numbering. When the tests are regrouped or renumbered, the codes go stale. The test names and summaries should describe what is tested in plain words, with no job codes. This applies to the Library tests here and to the matching analysis and Track Loader tests.

In this file the class summary opens with "Jobs D1-D7:". Each Fact method name starts with a code: D4_CreateRacesMakesTwoRacesThatTheLibraryShows, D1_ClickingAnEventOrATrackLoads…, D2_, D3_, D5_, D6_ and D7_. The methods are also not in code order, because D4 comes before D1. The prefix adds nothing the descriptive part of the name doesn't already say, and the order shows the numbering is no longer a guide to the file.

The plan is to drop the prefix from each method name and keep the descriptive tail unchanged. The summary then starts directly with "The Library tab, its menus, notes…". I could instead move the codes into a Trait attribute or leave them in comments, but that keeps the same outside numbering alive under another name. The descriptive names are already unique, so nothing is lost by dropping the codes outright.

The same cleanup goes through the sibling test classes. In AnalysisTests, the summary "Jobs C1-C10" becomes a plain description of replay, plot and analysis jobs, and C1_ through C10_ come off the method names. In the Track Loader tests, "(E1-E8)" leaves the summary and the E prefixes leave the methods. I need to check one collision there. Two methods both carried E6_: one for the MTK logger and one for the AMOD drive. After stripping, they are LoadTracksFromMtkLogger_… and LoadTracksFromAmodDrive_…, which are still distinct, so there is no clash. I also need to check every other stripped name within a class the same way, since duplicate method names would not compile. The names in this file differ from each other already.

Other places may refer to these names and still need a look. A CI filter, a run script, a doc that maps jobs to tests, or a trait query could use the old prefixed names, and any such reference would quietly select nothing after the rename. The bodies of the tests stay untouched, so behaviour cannot change. Only the reported test names change.

No new test is needed. What I should confirm is that the suite builds and that the same number of tests is discovered and passes, with the new names showing in the results. If a test runner filter exists somewhere, I also need to confirm it still matches the intended tests.